The basic-parameters panel has misspelled or mismatched method names. Both the method that fills the controls from a device reply and the method that builds the outgoing parameter block end in "Pnfo" instead of "Info". The Default button's click handler is called btnDefaultAll_Click even though the button is btnDefPara. These names make the code hard to search and read, and similar typos appear in other panels. The names should read correctly and match their controls. Behaviour must stay exactly the same.

In this panel the reply to the basic-parameters query builds an ABasicParameters from the payload. It passes that object to ShowBasicParametersPnfo, which fills the controls. Then it sets ADRcp.CommMode from WorkMode: 0 gives PAT_COMM, anything else gives ACT_COMM. GetBasicParametersPnfo does the reverse and is used by btnSetPara_Click to send SetConfig. The button named btnDefPara is wired to btnDefaultAll_Click, which calls DefaultBasicPara. None of this is wrong at runtime. The problem is only the names: "Pnfo" is a typo for "Info", and the handler name does not follow the button it belongs to.

I will rename the two methods to ShowBasicParametersInfo and GetBasicParametersInfo. I will also fix the comment in the getter that refers to the show method by name. The handler becomes btnDefPara_Click, which is the usual control-plus-event pattern, so the designer hookup and the control name agree. Keeping the old handler name and only renaming the button would mean touching the designer's control name instead, which is more churn for no gain.

The designer file's Click subscription has to change along with the handler rename, or the build breaks. Any other callers of the two methods still need a search, although they are probably private to this form. I am making similar fixes elsewhere in the same pass: the frequency-hopping method name, the output-type label, btnSetProgram's handler, and the registry load and result handlers. There is no behaviour to test beyond the project compiling. A quick manual check that Default, Set and the query reply still fill and send the same values would confirm the wiring.